The summary that explains what GetDbConnection does currently appears in IntelliSense and generated docs on GetDbCommand instead. Callers of GetDbCommand read connection-opening behaviour that it does not have. The summary should document GetDbConnection, the method it actually describes.

GetDbConnection is a one-line member placed above the summary block, so the XML doc comment binds to the next member, GetDbCommand. That summary says each call creates, opens and installs a fresh connection on the shared command, and that an earlier connection is no longer reached through Connection. This matches GetDbConnection: it builds an AdoConnection, sets ConnectionString, calls Open and assigns it to _command.Connection. It does not fit GetDbCommand, which only returns a new AdoCommand.

The smallest fix is to move the GetDbConnection line below the summary so the comment sits directly on it. I am not rewording the comment, since its text is already correct for the method it was written for. Runtime behaviour stays the same because only member order changes. GetDbCommand then has no summary, which is more accurate than a wrong one, and I could add a short one later. There is no logic to test here. A check of the generated XML documentation, or the hover text, should show the summary under GetDbConnection and not under GetDbCommand.